The personal search page has an "only untagged" option, and the export, delete-all and tag-all actions accept it, but they ignore it. A user who narrows the search to untagged activities and then exports, deletes or tags everything acts on every matching activity, tagged ones included. That can overwrite tags the user already set or delete activities they meant to keep. These bulk actions should act on exactly the set the search shows. When "only untagged" is on, only untagged matching activities should be exported, deleted or tagged.

In the search controller, the export action, DeleteAll and TagAllAs all build a SearchQuery from the user id, device, timeline type, the from–to range (with `to` pushed a day forward) and the filter. Each receives `onlyUntagged`, and DeleteAll's signature shows it plainly, but none of them passes it on. The query handed to `_searchService` therefore never restricts to untagged time. That is the whole cause: the flag gets to the controller and stops there.

I want SearchQuery to carry the flag as an extra trailing argument, and each of the three actions to pass `onlyUntagged` through. The other option is to post-filter in the controller, but that won't work. DeleteAllAsync runs over the query in batches of 1000, and ExportAsync writes straight to a temp file, so the controller never sees the activities. The restriction has to be applied where the service evaluates the query. Putting it there also lets the plain search listing and these bulk actions share one definition of "untagged". SearchQuery's constructor, and the service code that reads it, need to change to accept and honour the flag. Any other callers of SearchQuery probably need updating too, and that still needs a look.

While editing, I'm also fully qualifying the Interval type in TagSelectedAs as Oblatix.ManicTime.Shared.Intervals.Interval<DateTimeOffset>. The short `Shared.Intervals` form probably becomes ambiguous or fails to resolve once the related new code is in the project. Qualifying it in full leaves the behaviour of TagSelectedAs the same.

Edge cases need checking. An activity that is only partly covered by a tag must be handled consistently across search, export, delete and tag-all, and the meaning comes from how the service interprets the flag, so I need to confirm it. The widened upper bound (`to.AddDays(1)`) is unchanged. A test should seed a day where some of the activities are tagged, then run tag-all, delete-all and export with only-untagged on. It should assert that already-tagged activities keep their tags and survive the deletion, and that the export contains only the untagged ones. The same calls with the flag off should still cover everything.